In the GOutPort class, the port constructor and the orientation code use cryptic local names: `i` holds the bitmap resource name and `ctmpp` holds the rotation step. Anyone reading or fixing the rotation logic has to work out what these hold. The locals should get descriptive names so the code reads clearly. Behaviour, including which icon is loaded and how it is rotated, must stay exactly the same.

In the GOutPort constructor, a string named `i` gets either "port_ra.bmp" or "port_rn.bmp", depending on `outPort.EvokeUpdate`, and is then passed to `new Bitmap(GetType(), i)`. In the orientation code, `ctmpp` starts as `port.Position`. If it is -1 it takes `moduleOrientation`. Otherwise it becomes `(ctmpp + moduleOrientation + 2) % 4`, and the `switch` picks the `RotateFlip` call from it. I am renaming `i` to `path` and `ctmpp` to `orientation`. The surrounding comments already describe these values as the resource name and the rotation step, so the new names match what the comments say. The same kind of cleanup applies in nearby classes, where `tmp` and `b1`/`b2` are being renamed too.

This is a pure rename of locals. The branches, the -1 check, the arithmetic and the switch cases stay exactly as they are. I need to check that `orientation` does not shadow a field or property of the same name in GOutPort or its base class, since that could change what the code binds to. Nothing outside the method refers to these locals. A test only needs to confirm that each `EvokeUpdate` value loads the same bitmap as before, and that the rotation is unchanged for position -1 and for positions 0 to 3 combined with each module orientation.